The CloudDialTone connection strategies currently report event-style strategy types, some with misspelled names such as LaConnectionResquestEvent. These types need to become clear, consistently named CloudDialTone strategy identifiers, so that each strategy can be told apart and dispatched by its own type.

Right now the LA connection request strategy returns ConnectionStrategyType.LaConnectionResquestEvent as its StrategyType. That value has a typo, and it names an event, not a strategy. Its siblings have the same problem: the response strategy uses LaConnectionResponseeEvent, and the SFU conference response uses SfuConferenceResponseEvent. The unsupervised conference action uses the Cdt-prefixed CdtUnsupervisedConferenceActionEvent. I am moving them all to one scheme, a CloudDialTone prefix and a Strategy suffix, so this one becomes CloudDialToneLaRequestStrategy. I am renaming the values, not aliasing them, so the misspelled names stop spreading.

The override's type stays ConnectionStrategyType, so the enum has to gain the new members. Once it does, the C9CallTypes.CloudDialTone.Contracts.Enums using is probably no longer needed in this file, and I will drop it. Another request-result strategy, which currently reports CdtLineMappedFxsInvite, will also map to CloudDialToneLaRequestStrategy. Whether two strategies can share one type needs checking wherever lookups are keyed by StrategyType. A test should pin down that each strategy returns the expected value.